The settings page is now built in code rather than from compiled XAML. Its option rows and bindings that look up the page by the name "SettingsPageRef" need to keep finding it, so the option lists still render and respond. The nickname row also should no longer show the current nickname beside its label.

The page constructor builds a ScrollView and StackLayout by hand. It sets StyleId to "SettingsPageRef" and assigns the SettingsPageRef field, but it never creates a name scope. Compiled XAML used to register x:Name entries for us. Without that, anything that resolves the page by name, probably the row templates or bindings that point back at the page through that reference, finds nothing. Setting StyleId or the field does not make the name resolvable. So I attach a fresh NameScope to the page and register "SettingsPageRef" against it. That needs Xamarin.Forms.Internals for the INameScope cast. I do this after the ScrollView and StackLayout are created but before the templates are built, so lookups made while building those see the name.

Alongside this, the view model's Option helper drops its detail argument, so the nickname row carries only its text. The settings test should then expect "[Account nickname]" in the option list. After saving a nickname, it should wait for the list to reappear, for example "[Change PIN]", and still check that the saved AccountNickname is "Everyday" and that no device errors were raised.